The growth-curve form should save a new measurement reliably against the PedCurveGrafici table as it is actually deployed. Its insert should follow the same convention as the other inserts in the project, which are being aligned the same way. Values such as weight, length and BMI must land in the right columns.

Right now the insert in frmPedCurveCrescita names fourteen columns, from UID through Pelvi. The comment beside it claims that any later column, such as TIME_SINC, stays NULL. That only holds if every named column exists under that exact name. The matching inserts for TUNNER, MSDelete, REFERTI and EsitiEsamiLab are moving to bare positional VALUES lists. So I will drop the column list here too and rely on the table's column order, which keeps this statement consistent with the rest of the code. Probably it also stops the insert depending on column names that may be spelled differently in the real schema.

The cost is that the VALUES list now has to match the table exactly. The old comment mentions a TIME_SINC column after Pelvi. If it exists, fourteen values will not fit and the insert will fail. I still need to check the real table definition before relying on this. I will rewrite the comment so it states the order dependency plainly. The parameter names and the AddWithValue calls stay as they are.

A test should save a measurement through the form. It should then read the row back and check that codice, data, lunghezza, peso, cranica, bmi and the body measures each sit in their own column.